Many business-service files in the project carry stale `using` directives for namespaces they no longer reference. Examples are workflow, XML helper, security access-rights and common-utility namespaces. The import lists need trimming to what each file actually uses, so that real dependencies are visible, warnings go away and accidental cross-namespace coupling is reduced. Behaviour must not change.

This file's using block imports several namespaces that nothing in it appears to touch. They are `Albezo.BusinessServices.Common`, `Albezo.BusinessServices.Rules`, `Albezo.CommonServices.BO.Common`, `Albezo.CommonServices.BO.Security.ObjectAccessRights`, `Csla.Reflection`, and the Workflow, Workflow.Task and XmlHelper namespaces under CommonServices. I drop those and keep the ones the code plausibly depends on: BackgroundJobs, BO, Data, DataTypes, Globalization, Rules, Locking, MetaDataV2, the Csla namespaces, `System.Linq.Expressions` and `Microsoft.Practices.EnterpriseLibrary.Data.Sql`. I am doing the same sweep across other business-service files, not adding suppressions, because the unused imports are the actual problem.

The main risk is that a removed namespace supplies an extension method or a type resolved only by simple name. Either would surface as a compile error, not a runtime change. Some files also have a type's qualifier dropped, such as `BO.CPUtilities` becoming `CPUtilities`, though the `BO` alias they keep means the old form would still compile. The check here is a clean build of every affected project with no new errors. A routine pass of the existing tests should then confirm that nothing behaves differently.